Receiving from an SQS-backed queue fails when a caller asks for a wait longer than the service allows for a long poll. Batch sending also updates its per-message tracking without synchronization, while send results may be handled concurrently. Both paths should work reliably.

In the receive path, timeoutSeconds is already raised to 1 when it comes in too low, but nothing caps it from above. SQS long polling allows at most twenty seconds of wait time, so a larger caller timeout makes ReceiveMessageAsync reject the request. I could reject large timeouts earlier or loop over several polls. Clamping with Math.Min(timeoutSeconds, 20) right after the lower-bound fix is the smallest change. The caller then gets a normal empty-or-messages result after at most twenty seconds, and it can poll again.

In the batch send path, messagesById and unsentMessageIds are filled while entries are built. Elsewhere, messageResultLock probably guards their use when results arrive in sendAsync. I should check that every reader and writer of these collections takes that same lock. For tests, I'd cover a timeout above twenty being sent as twenty, values of twenty and below passing through unchanged, and concurrent batch sends tracking every message id.